The J42 scenario only checks that gunpowder blasts scorch the ground and "Rock" blasts don't. The bloody-footprint behaviour has no coverage: a unit walking through a corpse's blood should leave footprints, and pressing F6 should clear them along with the blood. Extend J42 to cover both, so that a regression in footprint generation, or in F6 leaving prints behind after the blood is gone, fails the test suite.

J42 currently fires a Rock blast and a Cannon Shell blast, then asserts that a CO_Scorch mesh with vertices exists. Nothing exercises footprints. I'll extend the same fact instead of writing a new one, because the world is already set up there and GroundScars is the component that owns both scorches and prints. The footprint count lives in a private field, pCount, on GroundScars. The test has no public hook for it, so I'll read the field through reflection on the first GroundScars instance. That isn't elegant, but it avoids adding test-only API to production code.

The setup: spawn an extra red melee unit, kill both reds with heavy hits, wait until Red(0) is dead, then give it 180 frames so the blood pool can settle. Next I spawn a blue melee unit at the corpse's mainRig position, facing back, so it walks out of the blood. I wait up to 900 frames for pCount to become positive, which gives a clear "no footprints" message if it never does. Then I press F6 and assert the count is exactly 0. The timing is the main risk. If the blood hasn't spread yet, or the blue unit stands still, no prints appear, so the generous Until bound matters. I should probably also confirm that F6 resets pCount itself and doesn't just hide the meshes.